On Linux under Mono, the program cannot open a page or a file. The update prompt's "open the page" answer, the member-page button on the trial dialog and the Help manual menu all fail with "Cannot find the specified file". Each should open in the system's usual browser or viewer, the same way it does on Windows. The program should keep running afterwards.

Today three places hand a name straight to Process.Start. The update check passes strUpdateURL after the user answers yes. frmKaniPass's member-page button passes strMemberHP. frmMain's manual menu passes Get_AppPath2() + "\manual.pdf". On Windows the shell resolves these. Mono on Linux does not, so it throws instead of opening anything. Rather than patch each caller with its own platform check, I'll put one helper in this shared module, next to the update check. It keeps Process.Start(name) on Windows. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the name quoted. The manual path is built with "\", which Linux won't treat as a separator, so on Unix I'll swap "\" for "/" before handing it over. That is harmless for URLs, which carry no backslashes. The module summary should also mention this new duty.

Both call sites in other files need to switch to the helper. For tests, the driver can set BROWSER to a small script that records what it is handed, since xdg-open probably falls back to $BROWSER where no desktop is present. One test clicks the manual menu and expects the full manual path with forward slashes. Another clicks the member button inside the trial dialog and expects the member URL, with the main window still coming up afterwards.